The DataType identifiers for Building Book International data are named inconsistently: railings use kDT_Railings, glazing roofs use dtBbiGlazingRoof, trusses use kDataTruss, openings use kOpening, and curtain panel subareas use kBrxCurtainPanelSubareaData. The railing data class should use the enum's Bbi-style name for railings, as the other BBI data classes do, so these types are predictable to find and tell apart.

Today the railing data class refers to DataType.kDT_Railings in four places. It passes it to standardManager.createData when building a new instance, returns it from getDataType, looks it up with BrxCacheManager.getObject in the prototype factory, and passes it to fieldsManager.addFieldDefinitionGroup alongside FieldGroups.kFieldGroupBbiRailings. The need is naming consistency, not behaviour. The other BBI data classes are moving to kBbi… names in the same way, for example kBbiGlazingRoofData, kBbiTrussData and kBbiCurtainPanelSubareaData. Railings follow the same pattern and become kBbiRailingData.

All four uses have to switch together. If getDataType reports one enum value while the cache lookup or createData asks for another, the factory returns null and the standard manager hands back nothing usable. A mismatch in the field group registration would attach railing fields to the wrong type. I keep the FieldGroups name unchanged; only the DataType value moves. The enum itself and any other code that still refers to kDT_Railings, such as registration tables, switches on DataType or persisted type values, still needs a look. If the numeric value changes, stored data could break. A test should create a railing through the cached prototype and check that getDataType returns kBbiRailingData. It should also confirm that the kFieldGroupBbiRailings group is registered under that same type.